The game test for the SGGameManager9 number catch only checks that the watch can be steered under the falling number. If the number spawns directly above the watch, the test passes without the steering doing anything. The test should first confirm the number starts clearly off to one side of the watch.

Right now the test takes the NumberControl under sg.Born and checks that its pPlane186 renderer has the same texture as the watch. It then picks RightArrow or LeftArrow by comparing x positions, presses it, and steps up to 200 times until the horizontal gap is within 0.005f. If the number spawned almost on top of the watch, that loop ends almost at once. The assertions after it would then pass whether or not the key press moved the watch. I want a precondition that the starting gap is more than 0.035f, so the movement actually gets tested.

I would rather assert the precondition than nudge the spawn in the test. A nudge would hide a real change in spawn behaviour. The assertion also leaves the rest of the test as it is. The 0.035f margin is well above the 0.005f arrival tolerance. I should still check that the spawn logic always leaves at least that much room, or this new check could fail now and then.